The file-access code no longer matches the current model types. It still refers to the old storage-location enum, to the older PA-style module enum members, and to the temporary-data-file check as an extension method. It needs to compile against the current names while behaving exactly as before. Module types must map to the same OMNIX3/OMNIX4/UT display strings. A "Temporary" location must still write TemporarySetup.xml, and every other location must still write LastSetup.xml. Temporary data files in a folder must still be deleted. Anything else would change what users see and which files end up on disk.

Three places here use names that are probably out of step with the model. The setup-information writer compares the location-type string with nameof(StorageLocationType.Temporary). The folder cleanup calls IsTemporaryDataFile on the result of Path.GetExtension as an extension method. The module-name switch uses members such as PA32128_Monolithic, PA1664 and UT2. The module type is now split into Freedom_ and Orion_ members with sizes like 32x128, so each old case has to be mapped to the new member that means the same hardware.

For the location check I keep using nameof, pointed at LocationTypes.Temporary. nameof yields only the member name, so the compared string stays "Temporary" as long as that member keeps this name. That is worth confirming, because a rename there would silently send everything to LastSetup.xml. For the cleanup I call Minoza.Model.File.FileExtensions.IsTemporaryDataFile directly with a fully qualified name. I don't rely on a using directive. Inside this namespace "File" is probably ambiguous with System.IO.File or the Minoza.Model.File namespace, and some using directives are being dropped in neighbouring files. Only top-level files are still scanned.

The risky part is the switch. The monolithic members map to Freedom_ members and the plain PA members map to Orion_ members. UT2 becomes Freedom_UT. The returned strings stay exactly as they are, including "OMNIX3-PA64-128PR" for what used to be PA6464_Monolithic and is now Freedom_64x128. I need to confirm that this pairing is the intended equivalent. Any member not listed still falls to the default and returns an empty string. Tests should pin down every member-to-string pair, the empty string for an unmapped value, TemporarySetup.xml versus LastSetup.xml depending on the location type, and that cleanup deletes only temporary-extension files in the top-level folder.